When a link is taken out of the symbol-sharing manager's link list, including when the list is cleared, it is never closed. Its closing event never fires and its state never reads as closed, so editors holding it cannot react. Removed links should close properly. The manager's error event should also use the SymbolSharingManagerErrorHandler delegate type.

Today SymbolsLinkList.Remove takes the link out of _Links, raises SymbolsSharingManager.RaiseLinkRemoved, and disposes the link if it is IDisposable. Nothing marks it closed. SymbolsLink now has a _Closed flag, a State that reports slsClosed, and an OnLinkClosing event. The list-level Clear(group) and the manager's Clear both go through Remove, so that is the one place to close the link. I'll call Close right after a successful removal and before RaiseLinkRemoved, so removal listeners already see a closed link. Dispose stays last. Remove works on ISymbolsLink while Close lives on the concrete SymbolsLink, so I'll cast with as. Other implementations are skipped rather than throwing. If the removal fails or the link is null, nothing is closed.

The OnError event's delegate type also changes to SymbolSharingManagerErrorHandler. Every subscriber that names the old ManagerErrorHandler still needs a look. A test should pin down three things. Removing a listed link fires OnLinkClosing and then the removed notification, and leaves State at slsClosed. Removing an unlisted link changes nothing. Clear closes only the group's links.